Under Mono, the cleanup wizard fails as soon as Next is pressed. Environment.GetFolderPath(SpecialFolder.System) returns an empty string there, and Path.GetDirectoryName("") throws, so the wizard never lists its items. It should skip the Windows Temp and Prefetch entries when there is no system folder, and still list the user's temp, recent-file and browser folders.

The wizard fills its tree in two places from the same expression. It takes the System special folder, then its parent via Path.GetDirectoryName, and only adds "\Temp" or "\Prefetch" when the result is longer than 3 characters, so that a drive root is never used. On Windows the System folder is always something like "C:\Windows\System32". Under Mono it is "", and GetDirectoryName throws on an empty string, so the code never reaches the length check.

The smallest fix is to call GetDirectoryName only when Tempdir is not empty, in both places. An empty string then fails the Length > 3 test, and the Windows root entries are skipped as intended. I could wrap the call in a try/catch instead, but that would hide other path errors. The existing guard already covers the skip. A wizard test under Mono should no longer be skipped: it should reach the tree and pin down exactly which Temporary Files and Internet-Explorer children appear, with no Windows folders among them. It should also point XDG_DATA_HOME and XDG_CONFIG_HOME into a scratch home.